In the settings dialog, entering a database path that cannot be opened and clicking Connect shows "База данных не найдена или не может быть открыта!", as it should. But afterwards the application is no longer pointed at the database it was using before. A failed attempt should leave the connection string exactly as it was when the dialog opened.

When the connect attempt throws, the catch block in the business layer returns the error text. It also resets DataGateWay.Instance.ConnectionString to the raw "conn" entry from ConfigurationManager. The app's normal connection string is probably built differently: the Data Source is resolved into the user's ApplicationData folder. So the fallback points at a different, probably relative, location than the one Manager.Instance.GetConnectionString() reported at startup. I could instead save the previous string before trying and put it back. Keeping the config-based fallback is smaller, though, as long as it builds the path the same way startup does: put the ApplicationData folder path right after "Data Source=". I still need to check that the startup code uses exactly this expression, including how the path separator between the folder and the file name is handled. If it differs, the strings will not compare equal. If the config entry has no "Data Source=", Replace changes nothing, which is acceptable.

The UI test already tries a missing.db path and then a valid other.db. I'll capture GetConnectionString() right after the failed click and assert that it equals the string read before the dialog opened. The test still checks that the later valid connection succeeds and that the tree shows 2 child nodes.